Three test classes (CatalogosTests, VentanasTests, MenuPrincipalTests) each tear down the main menu form with the same hand-written two steps. Teardown should live in one place, so every test class leaves the form in the same clean state and any later fix applies to all of them.

Right now each Dispose disposes the default instance at Global.RaldeVan.My.MyProject.Forms.MenuPrincipal and then sets it to Nothing, so the next test gets a fresh form. The same two lines are copied into three classes. If teardown ever needs more, such as closing the window first or guarding an instance that is already gone, I would have to edit all three copies and keep them in step. I will move this into one shared routine, Cerrar, and have each Dispose call it. I prefer that to a common base class, because these classes already implement IDisposable on their own and a plain call changes less. The comment in CatalogosTests about raising Click instead of using PerformClick on a window that is never shown sits just above Valor. It no longer sits next to anything it describes, so I will drop it here. I still need to look at where it belongs.

One edge case is that reading the My.Forms default property probably creates a new instance when none exists. So the shared routine should not build a form only to dispose it, and it must tolerate a form that a test has already disposed. A test should confirm that after teardown the next test sees a new, undisposed MenuPrincipal. It should also confirm that teardown does not fail when no form was ever created.